In the sub-story PVE start callback, the local holding the level's map ID is named `land_real_id`, right next to an assignment from `LandRealID`. A reader can easily mistake which ID reaches `PreparePlayers`. The name should match the value it holds.

In the success branch, `CurrentMapId` is set from `new_ai_level.LandRealID`. On the next line, a local named `land_real_id` is set from `new_ai_level.MapID` and passed to `GameController.Instance.PreparePlayers`. So the variable's name points to one field while its value comes from the other, and that sits right beside a real use of `LandRealID`. It invites someone to "fix" the call the wrong way, or to assume that `PreparePlayers` gets the land ID. I'll rename the local to `map_id`, so it says where its value comes from.

I'm not changing which value is passed. It stays `MapID`, so the behaviour is unchanged and there is nothing new to test beyond checking that it compiles. Whether `PreparePlayers` really should get `MapID` and not `LandRealID` still needs a look, but that is a separate question. The null-template throw noted in the comment is also left alone. Similar misleading names elsewhere, such as `count` holding a soldier ID and `oldExp` holding the new exp, get the same treatment.